Loading a record and then saving it fails or corrupts data. Setting a key that already exists throws instead of replacing the value. Field values can land under the wrong column name. The update can leave the real key column in the SET clause. Load and update should work on any table layout.

Right now setKeys calls SaveMap.Add, which throws on a duplicate key. So writing a field a second time, or reading more than one row in the while(rds.Read()) loop, blows up. The read loop also pairs the name alTable[i] with rds[i] by position. That assumes alTable lists columns in the same order as the query's result set, which I can't rely on. The update builder removes alTable[0] from SaveMap before building the SET list. That presumes the key is always the first column, when the method already has keyword, the column it uses in the WHERE clause.

My fix is to assign through the indexer so a repeat key overwrites, to look up the reader value by column name, and to unset keyword itself. Reordering alTable would be more fragile than this. A test should load a row where the key is not the first column, update it, and check that the SET clause excludes that key. A second test should call setKeys twice on the same key and check that the later value wins. The name lookup throws if alTable holds a name the query didn't return, so that path needs a look.